The guardrail tool misbehaves in a few common cases. If both picked points land on the same beam, that beam is taken twice and gets a doubled guardrail instead of one. A guardrail on a single beam does not follow the beam's direction or the reverse setting. It comes out on the opposite side, with posts spaced from the wrong end. On sloped beams, leg lengths come out too long. And when a leg fails part-way, the model is left in that leg's work plane, so later work lands in the wrong place.

Run collects beams by taking the first Beam found at each picked point, in pick order. Nothing stops the same beam being added twice. If the user clicks twice along one beam, which is a natural way to pick a straight run, the list holds that beam twice. The code then treats it as a two-leg path and draws a doubled guardrail. The fix I want is narrow: skip a beam when its Identifier.ID matches the one added just before it. Non-adjacent repeats such as A, B, A are still kept, because a path can legitimately come back to a beam. When the duplicate collapses, two picks on one beam become the one-beam case.

That one-beam case is the second problem. Today it calls GetInsertPoint(beams[0], beams[0]), pairing the beam with itself. The comment in GetInsertPoint even claims b2 is never null. Yet GetInsertPoint already has a b2 == null branch that runs the points from start to end, or end to start when _Data.fx == 1. Self-pairing skips that branch, so the direction ignores fx, and the guardrail comes out on the right of the beam with posts spaced from its end. Passing null instead of reusing the beam makes the existing branch live. The left-hand normal (-y, x), flipped when fx is 1, then puts the rail on the left of a start-to-end run. For a beam along X, posts move from Y -131.5 to +131.5 and are spaced from the start. The reverse-mode comment needs rewording too. Reversing the points and turning the normal together keep the guardrail on the same side; it does not jump to the other side.

In the per-leg loop, dist is the 3D distance between p1 and p2. The leg's local X axis is probably horizontal, since the offset normal drops Z. A sloped leg would then be measured longer than its extent along that axis. I'll measure with both points flattened to Z = 0.

For the work plane, each leg calls SetCurrentTransformationPlane with its own coordinate system. An exception half-way leaves the model in that leg's plane, and the catch only shows a message box. I'll read the current plane from the handler before the try and restore it in the catch before showing the message. Run still returns true. I'm only adding the restore to the error path. Whether the success path already restores the plane is worth a separate look.

Tests should pin down four things. Two picks on one horizontal beam must give exactly one guardrail, seven PD51*6 posts, with the number labels still drawn at both points. A single picked beam must give posts, rails, toe plates and end bends at the new positions on the +Y side, spaced from the start. A reverse-mode single beam should mirror that. A sloped leg would confirm the plan-length measurement.